The test for capturing a file into a markup goes around the real user path. It sets the active annotation directly and runs the capture command by name. It should instead exercise what a user does: right-click the markup, pick Capture... from its context menu, and get the file attached.

Right now the test creates a rectangle markup and assigns it to ActiveDocumentContext.ActiveAnnotation by hand. It queues the png path as the file-dialog answer and then calls Canvas.Run("Markup.CaptureFromFile"). So it never checks that the context menu actually offers Capture..., or that a right-click on the markup targets that markup. A regression in menu wiring or in hit-testing on right-click would slip through. I want the test to create the markup without touching ActiveAnnotation. It should right-click inside it at (120,120), within the rectangle placed at (100,100), and let the menu and the dialog take their answers from the queue in order: first "Capture...", then the png.

This needs a RightClick helper on Canvas. It should send a real RightMouseDown NSEvent to the canvas view's window, so AppKit raises the context menu the normal way, rather than calling an input-manager shortcut. NSApplication.QueueAnswers probably has to handle menu picks by title as well as dialog paths, and that still needs checking. The assertions stay the same: poll until Attachments is non-empty, then expect a single attachment named site.png.